The material preview test helper fakes the editor's startup: it sets a demo user, forces the library's tab and registers the scene by hand. It should start the editor the way a real sign-in does. In the major case it should actually land on the Original tab, so the test reflects real behaviour.

Right now Open sets the user through MySettings.SetUser, writes LeftPanelFuctionManage.classifyType straight to ORIGINAL, and registers "main" with EditorScene.SetUp itself. That bypasses the normal path into the editor. I want to go through Player.RegisterScenes and a real Player.SignIn("editor", "demo", "demo"), asserting that the sign-in succeeds. Once classifyType is no longer forced, nothing guarantees which tab the left panel opens on. The library keeps the tab from an earlier start, so an earlier test could leave it on Original already.

So for the major case I turn the Toggles on through the UI. I pick SourceToggle first and then OriginalToggle. Setting Original when it is already on would probably not fire a change, and the switch and its load would never happen. After that I wait with EngineHost.RunUntil, up to 2000, until classifyType is ORIGINAL and FindUIObject.loadingWait is hidden. I assert that this wait succeeds, so a tab that never switches or loads fails the test instead of letting it go on against an empty list. The non-major branch keeps its LibraryUi.NewCase path. Whether it still needs any tab setup is worth a check.